The SDRComm code has small readability problems that make it harder to maintain. A boolean property uses a clumsy ternary to compare the port name with "TCP/IP". A timeout loop names its starting timestamp `endTime`, which reads as the opposite of what it holds. Clean both up without changing behaviour.

The property checks `portName == "TCP/IP" ? false : true`, which is a roundabout way of saying `portName != "TCP/IP"`. I'll write it as the plain inequality, which gives exactly the same truth table. In the wait loop, `Environment.TickCount` is captured once before `port.FlushInput()`. Both the outer loop and the inner read loop then compare `TickCount - endTime < 5000`. That variable is the moment the wait began, not a deadline, so `startTime` is the accurate name. Renaming it keeps the subtraction-based elapsed check as it is. That check still behaves correctly if TickCount wraps, whereas a computed deadline compared with `<` would not.

This is purely cosmetic and matches similar tidy-ups elsewhere, such as dropping redundant casts and renaming `txpacket` to `replyPacket`. Nothing outside this file should need to change. No new test is needed beyond confirming the property still returns false only for "TCP/IP" and that the 5000 ms wait and its escape and 'C' handling are untouched.